The managed wrapper for ConfMgr cannot yet be used from native objects. When I wrap an existing native ConfMgr by its pointer, I should be able to read its modEnum and battleAIBossValue properties and call Init with a System.Action, and each call should reach the native method on that same instance. A property should come back null when the native getter returns nothing. Without this, config-manager code that depends on these members cannot run against the game, so the wrapper needs these members exposed and a test that checks them.

The existing tests in this class show the per-field pattern. A ConfMgr-like object has a modEnum slot that can be read through a wrapper, and writing zero into that slot makes the property return null. What the tests do not yet pin down is the ConfMgr wrapper itself: a constructor that takes a pointer, the get_modEnum and get_battleAIBossValue getters, and Init(System.Action). These have to be resolved on the native class and invoked with the instance pointer. If the method signatures don't match ("ConfModEnum", "ConfBattleAIBossValue", and "System.Void" with a "System.Action" parameter), resolution fails quietly.

I'm writing the wrappers the way the other generated members are written. Each method pointer is looked up once through GetIl2CppMethod against the class pointer from Il2CppClassPointerStore. Calls go through the runtime with the object's Pointer. Returned pointers are wrapped as new instances, and a zero pointer becomes null. I'm avoiding direct field-slot reads for these two properties because they are getters on the native side, and the test has to prove the getter body actually runs.

The test swaps in method bodies that return allocated objects only when self equals mgr.Pointer. That checks the instance is passed correctly, not just that some call happens. Init has to hand the Action's pointer through as args[0]. After the boss-value body is cleared, the property should read null. The test also resets every body it set at the end, so they don't leak into other tests.